When a plug-in starts loading, the splash screen's status line is supposed to name it, for example "ImportOBJ". Today that line does not visibly show the name. Users get no sign of what Rhino is doing during a slow start. The status line should display the loading plug-in's name as readable text, and a test should catch it if it goes blank again.

The splash tests run a job in a separate process and print "key: value" lines. The "show" test then asserts on those values. Today it checks only visible, templates and recent. Nothing covers the progress message label, m_splashProgressMsg, which the skin should fill when HostBeginLoadPlugIn is called. The likely fault is in the splash view, in the other files. The label's Text may be assigned but never painted, or painted invisibly, for example in the background colour, never invalidated, or sized so the text is clipped away. I still need to look at the view code to confirm which.

Checking only status.Text would pass even while the screen stays blank. So in the "show" job I call skin.HostBeginLoadPlugIn("ImportOBJ"). Then, on the view thread through OnView, I render the label with DrawToBitmap and scan for any pixel that differs from the corner pixel, which I take as background. I print the text plus "drawn" or "not drawn" and assert "ImportOBJ drawn". This pins down both the message content and that something is rendered.

A label with zero width or height would make the Bitmap constructor throw. That fails the test, which is acceptable, because an empty label is itself the bug.